Exporting the envelope waveform from the envelope-tracking details checks the wrong envelope-source values. So the "cannot export a user-defined envelope" refusal and the "run application first" warning fire for the wrong sources. The export guards should match the current EnvelopeSource values, UserDefined and Predistorted, so users get the right message and are not wrongly blocked.

Today the export handler refuses to export when the envelope source is Shaping, and it logs "Cannot export a user-defined envelope waveform." It then warns that envelope data is not available when the source is Measured and ApplyNeeded is true. Elsewhere the EnvelopeSource values are being renamed. The block-diagram code now sets UserDefined for .env files where it used File, and it falls back to Predistorted where it used Lookuptable. So these guards compare against names that no longer mean what the messages say. The user-defined refusal has to test UserDefined. The stale-data warning belongs to the computed source, which is now Predistorted.

I'm keeping the structure and the messages as they are and only retargeting the comparisons. A switch over the enum would hide the intent of the two distinct messages. I still need to check every other comparison against EnvelopeSource across the project, because further files change. A test should confirm three cases: a UserDefined source logs the refusal, a Predistorted source with ApplyNeeded true warns, and a Predistorted source with ApplyNeeded false proceeds.